The margin, header and footer style classes in the BarCodePicture module have property-grid attributes that use the partial name `ComponentModel.…`. That name only works while something else in the project puts `System` in scope and nothing else named `ComponentModel` is visible. When either condition changes, the attributes fail to compile or bind to the wrong type. The property grid then stops expanding these objects in place and loses the Italian margin descriptions. The attributes should always resolve to the framework's type converter and description types, however the project's imports are set up.

MarginStyle, HeaderStyle and FooterStyle each carry a TypeConverter attribute pointing at ExpandableObjectConverter. That is what lets a property grid open a margin or style object inline. MarginStyle also puts Description attributes on All, Top, Bottom, Left and Right, with texts such as "Margine superiore." Each of these is written as `ComponentModel.X`. VB resolves that partial name through whatever namespaces are imported. It probably works today only because `System` is imported at project level.

That dependency is fragile. If the project-level import of `System` is removed, the name no longer resolves. The same happens if a referenced assembly or the project's own root namespace adds another `ComponentModel` namespace. In that case the compiler either reports an ambiguity or finds the wrong namespace first. Which of these actually happens still needs a look at the project settings and references. Either way the fix is the same: anchor every one of these names at `System`.

I could add an `Imports System.ComponentModel` at the top and shorten the attributes to `TypeConverter` and `Description`. But bare `Description` is a common word, and pulling the whole namespace into this file widens the surface for collisions with other names. `Global.System.ComponentModel` would be the most robust choice, since it would survive even a type or namespace called `System` inside the root namespace. Plain `System.ComponentModel` is clearer and matches how the rest of the code probably refers to framework types. If a local `System` ever appears, I would switch to `Global`.

The qualification goes on both the attribute name and the `GetType` argument of each TypeConverter, on all three classes, and on the five Description attributes. HeaderStyle's and FooterStyle's properties may have their own attributes further down, so I need to search the whole file, and probably the project, for any other bare `ComponentModel.` use. Behaviour should not change at all. A test should check that the build succeeds without relying on the `System` import. It should also check, through TypeDescriptor, that each class reports ExpandableObjectConverter as its converter and that MarginStyle's properties still carry their exact description texts.